Logging in fails, or talks to the server with the wrong credentials, when a username or password contains characters such as &, =, # or spaces. This is because they are put into request URLs raw. Restarting a frame stream can also reuse stale buffered data from the previous run. Credentials of any kind should work, and each restart should begin clean.

The update request's Start builds its URI with string.Format and drops login and password straight into the query string. An ampersand in a password splits it into a new parameter, a '#' cuts off the rest of the URL as a fragment, and a '+' or space is read as something else on the server side. I'll wrap both values in Uri.EscapeDataString, as the archive request already does for its timestamps. The same pattern repeats wherever credentials go into a query: data, archive, ptz and configex. All of those need the same treatment, or login will work on one endpoint and fail on another. The sessionId is a Guid and needs no escaping. serverUrl is a base address and must stay unescaped.

Separately, the frame receiver's Start resets _stopped but leaves _bufferPos and _bufferLength as they were. If a receiver is stopped and started again, parsing probably resumes from leftover offsets of the old response and misreads the first frame. I'll zero both fields before the new request is issued. A test should use a password containing '&' and '#' and check that the server sees it intact. It should also restart a receiver mid-stream and check that the first frame after the restart parses correctly.